In the customer club wallet report, the grid's customer code and title columns do not line up with the report rows. They are keyed to the Tafsili entity's property names, not to the fields of the wallet report view that fills the grid. The code and title should show each row's own values, and the code column should stay the one editable column.

Today `InitGrid` names the first three columns with `nameof(Tafsili.TafsiliID)`, `nameof(Tafsili.TafsiliTitle)` and `nameof(Tafsili.TafsiliGeneralCode)`. Every other column is keyed off `Models.WalletReportView`, such as `UpVote`. The rows bound to the grid are probably `WalletReportView` objects, which expose the code and title as `Taf_Code` and `Taf_Title`. So the first two column keys match no field and those cells stay empty. I will key those two columns with `nameof(Models.WalletReportView.Taf_Code)` and `nameof(Models.WalletReportView.Taf_Title)`. That way a later rename of the view is caught at compile time.

The code column keeps `CanEdit = true` and the `Tafsilis` column type. The national code column is different. I keep its key as the literal "TafsiliGeneralCode", so it is unchanged from today but no longer depends on the `Tafsili` type. I still need to confirm what the view actually exposes for it. If nothing fills that key, the column stays blank.

The form that uses this grid probably reads cells by key, for example when the user edits the code. Any lookup of "TafsiliID" or "TafsiliTitle" there has to move to the new keys, and I need to check that. A test should bind a few `WalletReportView` rows and assert that the code and title cells show each row's values. It should also check that only the code column is editable and that the UpVote and DownVote footer sums still work.